When importing breedings, the import does not report animals whose entry or exit dates for a production unit don't match. Such cases should appear in the import report as a warning, prefixed with the animal code, so the user can check the data. The import should not be blocked.

The reader keeps an ErrorCode enum and a switch that turns each code into a localized label from ApplicationResources and sets whether it is blocking. ArtificialWeaningIgnore, for example, maps to a label with IsError false. Nothing covers a date mismatch between entry into and exit from a production unit, so the reader has no way to report it. I add a new enum member at the end, EntExitProdUnitIncohDate, and a matching case. The case passes param1 into the resource string, probably a date or unit name, and sets IsError false so the row is a warning and not a rejection. Reusing a general error code would lose the specific message, and a fresh code follows how the switch is already laid out.

The resource key "Core.Breeding.Imports.ImportBreedings.ImportBreedingForm.EntExitProdUnitIncohDate" still has to be added with a placeholder for param1, in every language. The code that detects the mismatch and raises this code lives elsewhere and still needs a look. A test should check that this code produces a non-error entry whose label starts with the trimmed animal code and contains param1.